Level starts are not being counted today. So the event sale's curtain, the targeted gift offer and the start-booster ad never come back after their set number of plays, the review prompt never comes due, and the session's play count stays wrong. Every level start, including a retry, should count as one play for all of these.

SendLevelStart in LoadingPopup is the single path every level start goes through, from the lobby and from a retry in the game scene. It takes the start boosters, tells the server, and hands the answer on, but nothing bumps a play counter. Because of that, the features gated on "after N plays" never fire. EventSaleManager, the optimove manager and ingameAdBoosterManager under MetaContentsManager each keep their own count, and so do GameGlobalData.sessionPlayCount and review_currentPlayCount. I could increment in the lobby start button and again in the restart handler. That splits the count across call sites and risks missing one, so I'll do it once at the top of SendLevelStart, before the treasure-level branch. Treasure levels then count too, which seems right for "every level started". Whether any old increments remain elsewhere still needs a check, so nothing counts twice.

The tests should pin this down. In the event-sale test (its group's number is 2), the popup must stay closed after one play-and-quit and open after the second. The targeted gift, with show_playcount 2, behaves the same way after a relaunch. For the booster ad, with play_count 2, there is no booster on the first start and one appears on the retry.